The tree node icon selection picks each icon by raw class codes such as 206, 212, 219 or 1001, and the VendorName comment refers to "class code 300". The comment above the switch warns that these literals must be kept in step with the XRDB_CLS_ class constants by hand. One renumbered constant would quietly give nodes the wrong icon or the blank one. I want the icon mapping and its comments to refer to node classes by name, so the code reads clearly and cannot drift from the definitions. Which icon each class shows must not change.

Today the XRGTreeNode constructor switches on aType and sets ImageKey from a set of numeric cases. Package leaves get PkgLeaf.bmp and library leaves get Series.bmp. The manufacturer-part codes 211, 212 and 214 to 220 get bitmaps, some of them shared. The factory-map codes 1001 to 1003 and the reference-designator codes 230 to 234 have icons too, and 300 is the helper branch that chooses between the user and vendor icons by mName. The comment admits the cases are copies of the XRDB_CLS_ values. The codebase already has names for all of these, so the only thing holding the numbers in sync is that comment.

The fix is to write each case label as its XRDB_CLS_ constant. One option is a lookup table keyed by class, but that is a bigger restructure and would separate the helper branch, which needs mName, from everything else. Keeping the switch keeps the control flow exactly as it is. The compiler will also reject duplicate labels, so two classes that happen to share a value show up at build time. One thing I must confirm first is that the constants are const int. A switch label needs a compile-time constant, so static readonly fields would not compile. The plain int assignment to mType elsewhere suggests they are int constants, but I will check the declarations.

Some edge cases have to come through unchanged. Missing and obsolete parts fall through to UnknownLibPart.bmp, and their selected forms fall through to SelectedUnknownLibPart.bmp. The failure reference designators map in reverse, with Failed1 getting Refdes4.bmp and Failed4 getting Refdes1.bmp. The two user-obsolete classes, 221 and 222, have no case and so get empty.bmp. I will reword the comments to name these as XRDB_CLS_MapUserObsLibPart and XRDB_CLS_MapSelUserObsLibPart, and to describe the shared icons without the numbers. Otherwise the comments would keep pointing at literals the code no longer uses.

While I am in the file, Clone names its result newImage, even though the object is a copy of the node and not an image. I will rename it to copy. The behaviour stays the same: it builds the node from name, type, ID and son count, expands it if the source is expanded, copies mVendorName, and sets both image keys from this.ImageKey. The VendorName comment also says "class code 300"; it should name XRDB_CLS_Helper instead. It keeps its warning that every ancestor must be an XRGTreeNode and a helper ancestor must exist, or the cast or the null parent throws.

The same literals appear in other places. IsValidForSelect lists 212, 215, 217, 219 and 221, and the comment in the select handler repeats those numbers. DisplayDetails and After_Select compare against 204, and After_Select range-checks 230 to 234 and 214 to 222. I will turn all of these into constants. The range checks depend on the constants staying contiguous in those spans, so I will note that in the comment rather than hide it. A leftover redundant cast in a null check, the misspelled Tree_AfterColapse handler and ToExpend, and the vague names _si, test and intptr are worth fixing in the same pass. The designer wiring must be renamed together with the handler.

A test should build an XRGTreeNode for every class code and assert its ImageKey. The expected results are the icons listed above, empty.bmp for 221 and 222, and both helper outcomes ("User" and "User Parts" against any vendor name). It should also check that Clone keeps the expanded state, vendor name and both image keys.